When a table order is settled on the restaurant payment screen (frm_Rest_Payment), the screen adds the restaurant's taxes to the amount due. The bill it saves does not keep that figure, though. Its net leaves the tax out, so saved bills and later reports understate what the customer actually paid. The saved bill's net should equal the total plus extras plus the restaurant tax, minus discount, just as the payment screen shows it.

In the payment form's save path, the bill is built with BIL_NET set to the parsed txt_total plus BIL_EXTRA minus BIL_DISCOUNT. The tax the form computes and stores on bill.bil_tax never enters the net. Amounts are kept in base currency with CUR_ID 0 and rate 1, so there is no conversion to worry about here. The only fix needed is to add bill.bil_tax to the same expression. I'm not trying to fold the tax into txt_total instead, because the total is also written to BIL_TOTAL, and that should stay the pre-tax sum. I still need to check how bil_tax is populated from the pos_tax rows when both fixed amounts and percentages exist. My guess is that it is already computed before this assignment, since the form displays it.

The test should pin the stored result end to end. I insert a fixed 5-unit pos_tax row ('خدمة 33', percent 0) and a busy pos_bill with one line of quantity 2 at price 20. The line's price is 40 and its net is 20. Next I reload the restaurant settings so the tax is picked up, open frm_Rest_Payment on that order and invoke its "fix" handler under Ledger.Answering to get past the prompts. Then I read bil_net from the bill whose pos_id matches. That value should be 45. Cleanup deletes the tax row and reloads the settings, so other tests aren't affected.